Turning on the workspace preview pane should show the stages of the selected row's workflow, but today the stage grid does not get filled. Users need to see which stages a job goes through. A regression test should keep the pane showing them.

The stage loader gets the team's stages from TeamStages and adds that DataTable directly to a new dsStage DataSet. A DataTable can belong to only one DataSet. If TeamStages hands back a table that already sits in another DataSet, which is probably the case when it comes from a shared or cached set, the Add call throws. The preview's dgvStages then ends up with nothing bound. The simplest fix is to add oDt.Copy(). I could instead detach the table from its current owner, but that would change data that other callers may still rely on. A copy keeps both sides separate.

For the test, tsmPreviewOnOff_Click is a toggle, and I don't want to depend on the start state. So I press it once, and if the form's iWSPreview field is not 1, I press it again. Then I reach into the ofWFPreview form and check that the DataTable bound to dgvStages has 3 rows. Team 1's workflow has three stages: Prepare, Check and Approve.